The stage skip button can vanish right after it is shown: calling Show soon after Init can leave it hidden once the next frame runs. It should stay visible whenever Show is called, without depending on when Unity runs the component's startup.

Today the hiding happens in Start, which also records startPosition from rect. The code's own comment admits the fragility: rect is only assigned in Init, so Init has to run before Start or rect is null. Worse, Start runs once, on the first frame after the object becomes active. If Init runs and Show then probably activates the object, Start fires afterwards and calls SetActive(false), undoing the Show.

Rather than guard Start with a flag, I'll drop Start and do its work at the end of Init: record startPosition and deactivate the object there. Init already reads anchoredPosition for defaultPosition, so startPosition takes the same value at the same moment. Callers of Init still need a look, because a second Init after a Show would now hide the button. A test should call Init, then Show, advance a frame, and check that the button is still active.